When a theme has unsaved edits and I open another one through the folder, file or package dialog, the designer never asks whether to save first, so the edits can be lost without warning. Opening a theme over an edited one should raise the usual unsaved-changes prompt once the new theme has been chosen. Cancel should leave the current theme and its repository exactly as they were. No should discard the edits and load the chosen theme in its place. Reopening a theme with the same name should keep working as it does now.

In the load routine, each dialog branch (folder, selected files, package) checks only whether the dialog returned OK. After that it sets SaveAsPackage to false, records the recent entry and processes the files or loads the package. Nothing in these branches looks at whether a theme is already loaded or has unsaved changes. CheckUnloadOldTheme already holds the rule I want: a theme with the same name is not unloaded, and any other theme goes through the Unload command. But it calls ExecuteCommand(CommandID.Unload) with no extra argument. I take that to be the form that does not ask to save, so even where the check runs, edits are dropped without a prompt. I still need to confirm what that argument means in the Unload command and where else CheckUnloadOldTheme is called.

My plan is to add one helper that every dialog branch calls after its dialog returns OK and before any state changes. If StorageManager.ThemeLoaded is set, it runs CheckUnloadOldTheme with the new theme's name. If that returns false, it calls ResumeThemeChange(true), which matches the existing cancel path, and ends the load. Otherwise it dispatches BeforeLoadTheme. Inside CheckUnloadOldTheme I will run Unload with the prompting argument. The check has to come before SaveAsPackage, the recent entry and the processing. Otherwise a cancelled prompt would still leave those changed. I need to check whether BeforeLoadTheme is already dispatched further along this path, so that it is not sent twice.

To compare names I need the incoming theme's name before loading it. For files I read the first selected file with XMLThemeReader. For a package I read it with TSSPThemeReader. For a folder I list the *.xml files once and reuse that array for processing rather than reading the folder twice. If the folder has no XML files, I pass a null name. A null name never equals the loaded theme's name, so the loaded theme is unloaded as usual. Reading the file twice costs a little, but it keeps the comparison honest without restructuring ProcessSelectedFiles.

The test should open theme A, edit a button colour, and then choose B in the file dialog. It answers Cancel in the prompt and asserts that Open returns false, that the prompt text mentions unsaved changes, and that A's settings and repository are unchanged. It then answers No and asserts that the title shows B and that B's settings and repository are loaded. Because the message box now appears after a file dialog, the AnswerMessageBox helper needs an optional settle delay so it catches the box at the right moment.